All-time player stats do not survive a restart. If I lose a match and start the game again from the same data folder, the games-lost count and other all-time stats come back empty, so the career record never builds up. These stats should be written when a match ends and whenever the game saves, and read back when a new session starts. While fixing this, I also want regression coverage for nearby gameplay: the top-down/third-person view toggle, hero respawn, seeded RogueLite map generation, and the tutorial text and debug buttons.

Right now `GameplayManager` never saves all-time stats. At game over it fires `EventId.GameOver` with `friendlyTeamWon` and stops. `SaveGame` calls only `SaveGameManager.Save()`, and only when `hasGameStarted` is set. During setup it picks the default mode with `SetGameMode(GameMode.FixedDays)` and never asks `StatsManager` to load anything. Whatever all-time counters `StatsManager` keeps are therefore probably in memory only, and a fresh `TestGame.Start(dataPath)` sees them at zero.

I'll make `GameplayManager` drive persistence in three places. It loads all-time stats during setup, right after the default game mode is chosen. It saves them at the end of `EndGame`. It saves them inside the `hasGameStarted` branch of `SaveGame`, next to the regular save. In `EndGame` the save goes after `SendEvent(EventId.GameOver, ...)`, not before. The games-lost counter is probably bumped by a handler on that event, so saving earlier could write the old value.

I could instead have `StatsManager` subscribe to `GameOver` itself. But then the save depends on the order handlers run in, and it still would not cover mid-match saves. Keeping the calls in `GameplayManager` puts them in one predictable place. I still need to check that `StatsManager`'s load and save go through the same data path that `TestGame` passes in, so a test with its own data folder reads back what it wrote. Loading every time the manager sets up might overwrite counters that were already in memory, so I'll confirm setup runs only once per session.

The key test kills the hero with overwhelming damage and checks it is inactive. It waits 10.5 seconds and checks a valid player exists again. Then it calls `EndGame(false)`, restarts on the same `dataPath`, and asserts `STAT_GAMES_LOST` is 1. The other tests cover nearby behaviour:
- The view toggle test turns the button on through `RemoteSettings.json`. It checks the camera switches from orthographic to perspective, that `IsThirdPersonView()` is true, and that the camera goes back to orthographic.
- The RogueLite test regenerates the map from the level info's seed and compares room tile counts.
- The tutorial test checks the "Train a villager" text. It checks that the follow-player debug event flips `followPlayerTopDownView`, and that full resources shows food at 100/100.